Several small helper methods in the Sasquatch helpers declare throwaway locals such as r, k2, t and longlast, assign them, and only then return them. That makes simple logic harder to read. Tidy these methods so the intent is obvious at a glance, with no change in behavior.

Today the method that pops the newest entry sorts rec.Keys descending. It then declares object r with no value and a long k2 holding the first sorted key. Next it assigns r from rec[k2], removes k2, and returns r. The peek method goes through the same dance but leaves the entry in place. The name k2 hides the fact that it is the newest key. I'll give it a name that says so, newestKey, and declare r where it is first assigned. In the peek method no temporaries are needed at all, so it can index rec with the first sorted key and return that directly.

In the pop method, the read has to happen before the Remove. So I keep the key in a local rather than calling ElementAt again after the dictionary changes. The empty-dictionary guard above these lines stays as it is. A related helper elsewhere gets the same cleanup, reusing last.Key and last.Value. Tests should check three things. Pop returns the largest key's value and shrinks the count by one. Peek returns the same value and leaves the count unchanged. The empty case behaves as before.